The list serializers in MasterProtoSerializer are hard to read. The list local is named tmp1 in the write path, and in the read path each element is added through a second alias, tmp2, that is just a per-iteration copy of tmp1. Other list serializers use their own mix of names such as tmp, _list, list2 and obj. I would like the SpecialRankingRewardList and SpecialStageList read and write methods to name the local after what it holds and to drop the pointless alias. Behaviour and wire format must stay exactly the same. Only readability should change.

Right now each of the two Write methods, for SpecialRankingRewardList and SpecialStageList, loads obj.list into a local named tmp1. If it is non-null, the method enumerates it and writes one length-delimited field 1 entry per element. The matching read case loads instance.list into tmp1 and swaps in a new list when it is null. It captures source.FieldNumber into num1 and then loops while TryReadFieldHeader(num1) matches. Inside that loop it declares tmp2 = tmp1 on every iteration and calls tmp2.Add on each newly read element. tmp2 always refers to the same object as tmp1, so the extra local does nothing. It only makes a reader check whether the two could ever differ.

The cause is plain naming noise. The names tmp1 and tmp2 say nothing about what the locals hold, and the inner alias adds a step that has no meaning. The same pattern appears across the serializer's other partial files under several names (tmp, _list, list2, obj). That makes code which is otherwise identical look different from one file to the next.

I will rename tmp1 to list in both the read and write paths and delete the tmp2 declaration, so the Add call goes straight to list. I will leave the enumerator-based loops, StartSubItem and EndSubItem, and the num1 capture alone. One cleanup I could also make is to rename num1, newObj and subObj. I am not doing that here, because those names are not misleading, and widening the edit makes it harder to confirm that nothing else has moved. I am also keeping this to renaming and not restructuring into foreach or helper methods. The point is that readers can check the result line for line.

The edge cases to keep in mind are the ones the rename must not disturb. In Write, a null list still produces no field 1 entries, just like an empty list. In Read, the sequence stays the same: a null instance.list still causes a fresh List to be created into the local, and every element is still read with a null seed, so each one is a new instance. The instance creation and NoteObject call also keep their current order. I need to check that list does not collide with any other identifier in scope inside those methods. A local named newObj is already declared in the instance-creation block and declared again inside the loop, so I should make sure the new name adds no further shadowing conflict. I will also need a look at how the list local relates to instance.list, though that is outside the scope of a rename. Whatever that relationship is now stays exactly as it is.

The sibling partial files of MasterProtoSerializer need the same treatment so the naming is consistent. That means renaming tmp or _list to list in the FeatureSelectionList and FeatureTalkList methods, and dropping the list2 or obj aliases in the Campaign, CardVoiceMap, ChallengeGroup, Feed, FuncNotify and FuncTutorial read loops. Other list types probably share the pattern and should be swept as well.

A test should pin down that behaviour is unchanged. Round-trip a SpecialRankingRewardList and a SpecialStageList with several elements and check the element count and order. Check that null and empty lists both serialize to zero bytes for field 1. Check that interleaved or repeated field 1 runs are all appended, and that a non-matching field number falls back to the outer switch. Byte-for-byte comparison against output captured before the rename would give the strongest guarantee.